The rolling logger stops compiling, or risks binding to the wrong type, once the project has its own type named Path alongside System.IO.Path. Log rotation must keep working exactly as before: when the log file exceeds MaxLogSize, older logs shift up one number and the current log becomes the ".0" file. The game's logging must not break because of an unrelated name clash.

RollingLogger uses the bare name Path for GetDirectoryName, GetFileNameWithoutExtension, GetExtension and Combine, relying on the using for System.IO. The project probably now has, or is about to get, another type called Path, likely in the global namespace. If so, the bare name either becomes ambiguous or quietly resolves to the project's type, which has none of these methods. Other files that use System.IO.Path probably need the same treatment; Utility.MoveDirectory uses Path.DirectorySeparatorChar and is a likely candidate, but I still need to check the whole project.

I will fully qualify every Path call in the rotation block as System.IO.Path. A using alias would also work, but it hides the clash from readers, and qualifying the calls inline matches how other code in the project spells it. Renaming the other type is out of scope. Directory, File and FileInfo do not clash, so I leave them as they are. The logic stays identical: the wildcard pattern, the loop that moves logs[i-1] to ".i", and the final move to ".0". A test should roll a file that is over MaxLogSize and check the resulting names, including an empty extension.